The UPnP client wraps the port-mapping description in a private helper that shares its name with the framework's SecurityElement type, which makes the escaping hard to read. I want it tidied so the escaping is obvious at the call site, without changing what the router receives.

Today AddPortMapping builds its SOAP arguments and passes the description through a private static method called SecurityElement. That method just calls System.Security.SecurityElement.Escape and falls back to string.Empty on null. Because the helper carries the same name as the type, it reads as if a type were being invoked. The helper itself also has to fully qualify the framework class to avoid clashing with its own name. It is a one-liner with a single caller, so I am inlining System.Security.SecurityElement.Escape directly into the interpolated string and deleting the helper. The null fallback is not lost: interpolating a null value produces an empty string, so a null description still yields an empty NewPortMappingDescription element.

I am not renaming the helper instead, because a wrapper with one caller only adds indirection. A test should pin that a description containing characters such as ampersand or angle brackets arrives escaped in the request body. It should also check that a null description produces an empty element. The same tidy-up is probably worth doing in the main window, which picks the Players and Wipe world buttons out by Controls index. Capturing the buttons that AddButton returns is clearer there.